When a table's indexes change and a relation has this table at both of its ends (a self-referencing relation), only the first end's key expression is updated. The other end keeps a stale key expression. Both ends of such a relation should be kept consistent with the new index set.

In the loop over relations, the first branch handles the case where the table is at the relation's first end. It may add an updated relation to changedRelations. The other-end check is chained with else if, so a relation whose both ends name the same table never reaches the second branch, and its other-end key expression is never refreshed from the new index set. I'm making the second check an independent if so both ends get looked at.

That raises two follow-ons. First, the first branch can put the relation into relationsToDrop. I skip the other-end handling in that case, since there is no point rewriting a relation that is being dropped. Second, the first branch may already have put an entry into changedRelations under the same name. So the second branch has to overwrite that entry with an indexer assignment instead of calling Add, which would throw on a duplicate key. I still need to check that the second branch's "changed" is built from the already-updated relation and not the original, or the first end's update would be lost. That copy is made inside the second branch, before its key expression is set. A test should cover a self-referencing relation where the indexes on both ends change, and check that both key expressions are updated and that no exception is thrown.